The test files' header comments still open with labels like "Issue 13:" and "Issue 22b:", which point at old tracker entries that mean nothing to someone reading the tests now. The comments should describe what each test covers without those references, so they stay readable and don't go stale.

In ActivityTests, the class comment opens with "Issue 13:" before listing shop, sign-in, tasks, recharge and VIP. The comment above GoTo opens with "Issue 22b:" before explaining that a target's "go" button follows its forwardItem through GoToDataManager.SwitchUI. These numbers give the reader nothing, and they tie the comments to a numbering that may not last. The same prefix appears across the sibling test classes: PvpTests, HeroTests, NetworkTests, InputTests, SocialTests, CityTests, BattleTests and StartTests. StartTests also has a "Guides of issue 19" phrasing that needs rewording, so I'll clean up all of them together and keep the style consistent.

I'll only strip the issue references and capitalise the first word that is left. Each description stays as written, because those describe the tests accurately. This changes comments only: no test names, constants or behaviour change, so there is nothing new to test. The existing suite should just build and pass as it does now.